When a player asks to pay again at a till while an earlier payment there is still open, the earlier payment's goods that had already arrived are handed back. The new payment, however, is measured against the till as it stood before that hand-back. A correct new payment can then be miscounted and not recognised. The new payment should be counted from the emptied till.

In Ask, the till's contents are read into the baseline first. After that, lapsed payments and any earlier payment at the same till are finished with arrived: false, which probably returns what had arrived through Returns and takes it out of the till. The new Pending then copies the stale baseline, which still includes those returned goods. The test port hides this because Contents hands out the live dictionary, so the baseline quietly follows the removal. The game's till gives a fresh count on every read. I'll make the test Till's Contents return a new Dictionary each time so the tests behave like the game.

The fix is to read Contents again after the earlier payments are finished and before building the Pending. That read can come back null, just like the first one, and should get the same refusal. I'd rather re-read than patch the old baseline by subtracting the returned amounts, because the port is the authority on what the till holds.

The test should ask for 5 coins, let 3 arrive, then ask again. It should check that 3 come back and that the till is emptied. Adding 5 and reporting the payment as moved should then mark it paid and leave the till at 0.